The shared constants were reorganized: SchemaName is now a namespace rather than a static class, and several enum members were renamed. This view-model base and its callers no longer compile against them. They need to build again without any change in behaviour.

This file calls SchemaName.MediaSizeSNExt.GetEnum(...) inside the Visible branch and switches on VisibilityEnum.VISIBLE. Since SchemaName became a namespace, the unqualified SchemaName prefix probably no longer resolves here. Importing the Constants namespace brings in its types, not the nested namespace, and the enclosing namespaces do not contain it. The VISIBLE member now appears to be spelled Visible.

I could add a plain using of the SchemaName namespace and drop the prefix. But then bare names like MediaSizeSNExt would read ambiguously, and every call site would need editing. A using alias, SchemaName = CalraTec.V4Driver.Common.Constants.SchemaName, keeps all the qualified references as they are. I'll use the same alias in the other view models and managers that qualify with SchemaName. The case label just takes the new member name. The media-unit write-back logic stays untouched. The main check is that the solution compiles, and it probably also needs a look that the Visible branch still picks up the same media-size record.